When an activity such as a drift finishes, its final amount (for example "SMOKE +$120") flashes on the HUD reward line and is replaced almost at once. Running amounts from other activities still in progress overwrite it. When two activities end at the same moment, the second final amount replaces the first. Players should be able to read what they just earned, so a finished activity's final amount needs to stay visible for its full display time. Simultaneous finishes should appear together.

The HUD uses the single m_RewardText line for two kinds of message. ShowRewardMessage writes running amounts and is blocked only by m_StopAllRewardMessages. The final-amount path writes "stat +$cash" and sets m_fRewardHideTime to Time.time + m_fFinalRewardDuration. Nothing protects that final text. The next running update overwrites it, and a second final amount replaces the first. I will add a hold deadline, m_fFinalRewardHoldTime, which the final path sets to the same moment as the hide time. ShowRewardMessage returns early while Time.time is before it. A separate field is better than reusing m_fRewardHideTime, because that field also governs when running messages disappear and cannot say whether the text on screen is final. The reset block clears the new field along with the texts. It starts at -1, so nothing is blocked at the start.

For finishes that land together, a final amount that arrives inside the hold keeps the last line of the held text and puts the new line under it. If the held text has no newline, LastIndexOf returns -1, so the whole text is kept. Keeping only the last line caps the display at two lines, so a burst of finishes cannot grow the text without limit. Because the line can now hold two lines, the race test has to match with Contains and EndsWith rather than StartsWith or exact equality. The test should also check that SMOKE is still on the line a moment after the drift ends.